When another player at the table casts the slow skill or an explosion-type skill, our client handles it as if we had cast it. Our own skill's pending state is reset by someone else's cast, and fish hits from their skill are reported from our client as well. Only the caster should complete the skill and report its hits. Every client should still see the effects.

Right now, the slow case (skill 101) calls OnSkillCompleteAction(stationId) for any station, even though isMine is available right there. The explosion path has two problems. Its tmp.Init hit callback reads the cap from config and reports the fish list with no ownership check. SkillExplosionDelay also calls OnSkillCompleteAction after its 1.5-second wait no matter who cast the skill. So a remote cast clears our pending state and sends duplicate hit reports.

The fix is to gate each side effect on ownership and leave the visuals alone. In case 101 I'll wrap the completion call in isMine but still run EffectSkill_Stun_Start. In the explosion callback I'll return early when stationId isn't MyStationID. The coroutine only gets stationId and skillId, no isMine, so it compares against MyStationID too. I'm not moving the check to where the explosion starts, because the explosion must still play for everyone. Other skill cases probably need the same review.

A test should cast 101 and the explosion skill from a remote station. It should show that our pending state is kept and no hits are reported, while the effects still play. For our own casts, completion and reporting should happen exactly once.